The chapter data component exposes its chapter and global loaders only as the abstract asset-loader base type. Callers that need Unity-specific file-loading behaviour have to downcast, which is awkward and can fail at runtime. The loaders should be exposed with their concrete Unity file-loader type.

Right now ChapterLoader and GlobalLoader are typed as AbstractAssetLoader, which comes from GalsaNia.Game.Core. In this Unity plugin component the loaders are probably always UnityFileAssetLoader instances. The abstract typing forces consumers to cast to reach the Unity-specific members, and a cast hides mistakes until runtime. I'm narrowing both property types to UnityFileAssetLoader. Keeping the abstract type and adding cast helpers would be an option, but that leaves the weak contract in place. Once nothing in this file refers to the core namespace, the using for GalsaNia.Game.Core can go. The more specific pools and game namespaces stay.

The narrower type affects callers in two ways. Any setter that assigns a plain AbstractAssetLoader or a different subclass will stop compiling, so I need to check every place these properties are assigned. Readers that already cast can drop the cast. I also need to confirm that UnityFileAssetLoader is reachable from this file through one of the remaining usings. For tests, I would check that the component accepts and returns UnityFileAssetLoader instances for both loaders and that chapter loading still works through them.